The business filter's flags enum has no levels for the areas that the printing settings' sync loads check: client, concept entities for sync, ID domain, complete settings collection for the sync zip, local agro regulation, printing economic margin, risk exposure printing, service model and synchronization entries. Those loads cannot be filtered or tagged correctly until these levels exist. Each new level needs its own bit, and no existing value may change.

The enum in Lanlavik.PV.Common.BusinessFilter is a 64-bit flags set. Each member takes one bit through a 1L shift, and the last one today is Internal at 1L << 44. The sync loads for printing settings want to test levels that have no member yet. So I add nine members, Client through SynchronizationEntries, on bits 45 to 53 in order. That means a trailing comma after Internal and a short comment saying why they are there. Putting them after the last bit keeps every existing value the same. That matters because these values are probably stored or sent as numbers, so renumbering or filling gaps could change meaning. I keep one bit per level rather than combining them, so each one can be tested on its own. Bit 53 still fits well inside a long.

I still need to look at the other code that builds or checks these masks. A test should confirm three things: the new values are distinct single bits, they do not overlap Internal or any earlier flag, and the existing members keep their current numbers.